The calendar widget's view models refer to calendar item kinds under several different names (Appointment, Event, Schedule for one kind; Task, ToDo, Todo for another; plus Anniversary and DDay). These no longer line up with the CALENDARTYPE_* names in the shared CalendarEnumType, so the widget probably does not build. Every reference should use the shared names. Schedule display, counts, duplicate checks and device limits must keep behaving as they do now.

In this view model the helper that maps a calendar kind to an eAppointmentType switches on CalendarEnumType.Appointment, Task and Anniversary. They map to Appointment, Task1 and Task2, and anything else maps to Exception. The detail-text helper shows the date only for anniversaries and for appointments whose Type is "1"; every other item also gets a time. Those enum names probably stopped matching when the shared enum settled on CALENDARTYPE_SCHEDULE, CALENDARTYPE_TODO, CALENDARTYPE_ANNIVERSARY and CALENDARTYPE_DDAY. The sibling view models spell the same kinds as Event, Schedule, ToDo and Todo, which shows the drift. I map them one to one: Appointment, Event and Schedule become CALENDARTYPE_SCHEDULE; Task, ToDo and Todo become CALENDARTYPE_TODO. I rename the call sites instead of adding aliases to the enum. Aliases would keep several spellings for one value alive.

The using lists carry imports that now look stale, so I drop CalleVex.UI.Common.Print and CalleVex.UI.Common.Spell here. DeviceDataService probably clashes with something reachable through CalleVex.Services.DeviceDataServiceImpl, so I add an alias pointing at CalleVex.Common.Interfaces.DeviceDataService. The alias, and the CalendarItem alias in the other view model, still need a build to confirm nothing else is ambiguous. Tests should pin the mapping: schedule gives Appointment, to-do gives Task1, anniversary gives Task2, and D-Day falls through to Exception. They should also check that anniversaries, and schedules with Type "1", render the date without a time.